The RecordingEvent enum has two names for the same "above threshold" trigger: High and ChBiggerThan, which is an alias of High. Callers use either one, so the meaning gets muddled. The enum should have one clear name for this event, ChBiggerThan, and keep the stored value 3 unchanged.

Right now RecordingEvent declares High = 3 and, at the end, ChBiggerThan = High. Both names resolve to 3. Its doc comment says "above PrimaryValue" on one and "bigger than PrimaryValue" on the other. Because the two values are equal, ToString and debugger display may show either name, and code can mix them freely. I want ChBiggerThan to be the only member. So I give it the value 3 directly where High sits now and drop the trailing alias. Keeping 3 matters, since the number is probably what gets written to and read from devices. Absolute, Low and Wet keep their values.

Every use of High has to move to the new name. That includes the duplicate-check switch in EventRecordingConfiguration, which groups Wet, Low and High, and the write/read round-trip test. Other references across the solution, including any serialization by name, still need a search. The test should confirm that an event written as ChBiggerThan reads back as ChBiggerThan, along with its channel and intervals.